Several identifiers in the Core code are misspelled or named in ways that hide what they hold. In this startup routine the navigation service variable is spelled navigationSevice. These names should be corrected so the code reads accurately and is easier to search and maintain, with behaviour left exactly as it is.

At the end of startup this method restores the user certificate, then resolves INavigationService into a local named navigationSevice. It checks the "lck" preference: a stored true navigates to PinAccessViewModel with PinAccessType.Enter, and a missing value or false navigates to LoginViewModel. Both calls clear the back stack. The only problem here is the misspelled local, which makes the code harder to read and to grep. It is one piece of a wider naming cleanup that also fixes _looger in the container and newPassord in the password-change code.

I rename the variable to navigationService wherever it is used. Because it is a method-local, nothing outside this method depends on the name, and the preference check and navigation calls stay as they are. No new test is needed, since behaviour does not change. Existing tests on the startup navigation path should still pass, and a clean build confirms nothing was missed.